The staff data, weekly, and turn-in rate report exports can end up with clashing or wrong file names. The timestamp in each export name is built by joining the hour, minute and second with no zero padding, so different times can yield the same string. Two users exporting the same date range in the same second also collide. When that happens, one export can overwrite or read another's CSV/XLSX. Each export should get its own file name that stays readable by time and still keeps the existing date and report-name parts.

Today each of the three export actions builds `postfix` by concatenating `DateTime.Now.Hour`, `Minute` and `Second` as plain integers. With no padding this is ambiguous. 1:23:45 and 12:3:45 both give "12345", and other combinations collide the same way. Even with correct padding, a one-second resolution is not enough when several requests for the same report and dates arrive together. The `folderBasePath` is otherwise fully determined by the dates and the report label ("StaffDataReport", "ReportByWeek", "TurnInRate"). So two callers would compute the same `csvpath` and `xlpath` under `Helper.Utility.Root()` and step on each other's files.

I'll format the time with `ToString("HHmmss")`, which gives a fixed-width 24-hour stamp, and append a GUID in "N" format (32 hex chars, no dashes) after an underscore. The GUID guarantees uniqueness. The time prefix keeps names sortable and recognisable for anyone browsing the folder. I'm not switching to milliseconds or ticks alone, because that narrows the collision window without closing it. The rest of the path layout and the report suffixes stay as they are. The "N" format avoids dashes and braces, which keeps the names filesystem-friendly.

The three copies are identical, so I'll change all three the same way rather than leave one with the old behaviour. The names get about 33 characters longer. That is probably fine, but I'll still check path-length limits on the deployment root. A test should check that two exports in the same second produce distinct paths. It should also check that the postfix begins with a six-digit zero-padded time, for example "010203" at 01:02:03.